This proxy socket provider has its own private helpers for the Begin/End async pattern (Connect, Listen, Accept). They are nearly identical to the helpers already in DirectProxySocketProvider. With two copies, fixes to one can miss the other. Argument validation, completion and exception wrapping could then drift apart between providers. I want this provider's asynchronous methods to behave exactly like the direct provider's:
- the same check that an IAsyncResult came from the matching Begin method,
- the same ProxySocketException translation.

The public BeginX/EndX signatures and results must stay unchanged for callers.

Right now every BeginConnect, BeginListen and BeginAccept here goes through a private static Begin. Begin builds an AsyncMethodCall from the method name, the delegate, the callback, the state and the arguments, then starts it. The matching End methods go through a private static End, which does four things. It rejects an IAsyncResult that is not an AsyncMethodCall with the expected MethodName by throwing an ArgumentException. It calls CompleteAsyncCall. It calls call.End(). It converts any returned exception: a ProxySocketException is rethrown with its Status and ErrorCode kept, and anything else becomes a ProxySocketException with ProxySocketExceptionStatus.AsyncError. DirectProxySocketProvider has private instance helpers, BeginCall and EndCall, that do the same job. Keeping two copies is the real problem.

I'll keep the direct provider's helpers as the single implementation rather than the other way round. They already guard against a null args array, and their method name check is documented in a comment, so they look like the canonical version. To share them, I change them from private instance methods to internal static ones. That only compiles if neither touches instance state, which I expect given what they do. Then I delete Begin and End here and call DirectProxySocketProvider.BeginCall and EndCall directly. The argument order differs: callback and state come first, then the method name and the delegate. So each call site needs reordering, not just renaming. A shared base-class helper would also work, but making the existing pair static and internal is the smallest change.

Before I delete End, I need to confirm that EndCall does everything End did. The most important piece is the CompleteAsyncCall step, since it is unclear whether EndCall performs it or something equivalent. The exception translation matters too: status and error code must be kept for ProxySocketException, and everything else must be wrapped as AsyncError. If EndCall differs, this provider's observable behaviour changes, and I would need to reconcile the two first. BeginAccept passes no extra arguments, so params supplies an empty array, not null; either way BeginCall handles it. Connect passes a null string or a null address among its arguments, which is fine inside an object array.

Tests should pin down the following:
- EndConnect given the result of BeginListen still throws ArgumentException naming the method.
- A ProxySocketException raised inside Connect reaches EndConnect with its Status and ErrorCode intact.
- A non-proxy exception surfaces as AsyncError.
- EndListen still returns the IPEndPoint.
- Accept completes with no arguments.
- DirectProxySocketProvider's own Begin/End methods keep working after the helpers become static.